The FIR upload routines keep the hex text of the most recently sent data block in a local variable whose name says it is a GUID. It holds no identifier of any kind. It holds the formatted block contents that the read-back check compares against. The misleading name makes the verification logic hard to follow and invites mistakes when someone edits the send/verify loop. Both upload paths, the device one and the column-configuration one, should use a name that says what the value is, and the explanatory comment should match. Behaviour must not change at all.

Both FIR upload methods share the same structure. An outer loop runs `holder` up to three times. Inside it, a string called `block_guid` starts as empty and the code walks the coefficient data, building chunks. Whenever `ib % 256 == 0`, or when `BIN == 0 && (row + 1) % 12 == 0`, it does four things in order. It formats the pending bytes of "Microcontroller.Beamsteering FIR Data" as hex with "{0:X2}" and writes them back to that attribute. It copies that hex string into `block_guid`. It writes the block counter `ifir` as two hex digits into "Block". It then sends the block. Afterwards the code compares "Microcontroller.Beamsteering FIR Data Read" against `block_guid`. In the device-level method a mismatch sets `row = iADAU` and `BIN = itimesample`, which probably ends the pass early. A match in the verify step sets the "Done!" status and breaks out of the retry loop. The column-configuration method runs the same equality check before reporting "Done!".

The value is never a GUID. It is the hex text of the last block written, and the comment above the assignment already says so. The name contradicts the comment and suggests a unique token is generated and echoed back, which is not how the verification works. A reader could reasonably assume the device returns an identifier, when it actually returns the block contents. That matters here because the correctness of the retry logic depends on knowing exactly what is being compared.

I will rename the local to `last_block_hex` at every declaration, assignment and comparison in both methods, and update the comment in the device method that names it. I am deliberately keeping this a pure rename. The code also suggests two larger options: folding the duplicated send/verify loop of the two methods into one helper, or comparing raw bytes instead of formatted strings. Either would change structure or semantics in a loop that talks to hardware across transports with different sleeps, such as the CobraNet delays. Neither belongs in a naming fix. The variable is local to each method, so nothing outside these two methods can reference it.

On edge cases, nothing changes. The value is still reset to the empty string at the top of each retry iteration, so a retry never compares against a block from an earlier attempt. The comment notes the block counter also restarts from zero on each retry. If no block has been sent yet, the read-back is still compared against the empty string, exactly as before. The assignment still happens right after the hex formatting and, per the existing comment, before the buffer is cleared. I will keep that ordering untouched, because moving it would make the comparison use stale or empty data.

Beyond the comment in the device method, I will check for any other comment or log text in the file that mentions the old name, so the terminology stays consistent. The second method has no comment on the assignment, and I will not add new commentary beyond what the rename needs.

For testing, the behaviour to pin down is the one that already exists. When the read-back attribute equals the hex of the last block sent, the status reaches "Verifying FIR data for … - Done!" and the retry loop exits. When it differs, the device path takes the early-exit branch and the attempt is retried, up to three times. A test with a faked device attribute that echoes or corrupts the last block would confirm the rename left both paths working identically in both methods.